The validation-rule code no longer builds against the shared CECommon library. It reads a validity flag and error text under member names the script's result type does not have, and it imports namespaces that are no longer needed. The rules should compile again and behave exactly as before.

When an alternative's `IsValidationRuleValid` is still null, the rule looks at the script's `validationResult`. If the script reports invalid, the rule marks the alternative false and copies the error text to both the alternative and the overall result. It also sets `result.IsValidAll` to false. Alternatives the script set explicitly still copy the script's error text into the result even when they are valid. The code reads `IsValid` and `ErrorDescription`, but the rule result interface, `IValidationRuleResult`, exposes `IsValidAll` and `ErrDescription`. `IsValid` and `ErrorDescription` belong to `FieldFormatterResult`, which is the formatter's return type. I will switch to the interface's names rather than add alias properties, so each concept has only one name. I will also drop the `CECommon.Logger` and `CECommon.Serialization` usings, as the sibling files do.

The branch logic stays the same, including copying the error text when the alternative is valid. A null `ErrDescription` is passed through unchanged. A test should check two cases. An invalid script result should set the alternative to false and carry the text into both the alternative and the overall result. An explicitly set alternative should still copy the script's text into the overall result.